In MovimentoInimigo, the code that derives the NavMeshAgent's acceleration and angular speed from the enemy's velocity stores its intermediate results in locals named just `a` and `b`. Anyone reading or tuning these formulas has to trace the assignments to see what each value means. The locals should have descriptive Portuguese names that match the rest of the script, and the behaviour should stay exactly the same.

Right now the method works out a cubic polynomial in `v` and stores it in `a`. If `a` is under 20, `nav.acceleration` gets `a` times `velocidadeMult`; otherwise it gets 20 times `velocidadeMult`. A second polynomial goes into `b` and sets `nav.angularSpeed` the same way, with a cap of 360. The math is fine. The problem is that `a` and `b` say nothing about what they hold, and the surrounding comments, which are partly in Portuguese and partly in English, don't make up for it. I'll rename them `aceleracao` and `velocidadeAngular` to follow the Portuguese naming already used, like `velocidadeMult`.

I'm keeping the inline ternaries and not pulling the pattern into a helper or switching to Mathf.Min. Either of those would tidy things up, but this is meant to be a rename only, with nothing else to review. The coefficients, the thresholds of 20 and 360, and the order of multiplication all stay as they are. The comparison is still done on the value before multiplying, so enemies with `velocidadeMult` above 1 can still end up above 20 or 360 after the multiply. Both locals are scoped to this block, so nothing outside needs to change. A quick check should confirm that for v = 2, `nav.angularSpeed` still comes out to 102.64 times `velocidadeMult`.